The product label printing on the older till (the Dymo 89x28 label, the two-up label and the other token layouts) no longer builds. It now has to use the shared token-printing model, and that model spells its barcode types and token setting switches differently from the names this code still uses. Labels must keep printing exactly as before: the same Code 128, Code 39 and extended Code 39 barcodes, sizes, bar widths and centring. The only difference is that they go through the shared types, so that the till and the rest of the product describe tokens in one way.

The label builders in this file fill in TokenSettings and TokenTextSettings. They choose barcodes through TokenTextBarcodeType.Code128, Code39Ex and Code39, and PrintDymo89x28 and the two-up label also set Settings to TokenSettingsFlags.PrintSettingsOnAnyError. The token types now come from the shared model, and the same move is going on elsewhere: the processor now tests Portrait instead of PortraitLandscape, and the generator tests TokenForEachQuantity instead of QuantityEach. In that model the barcode members are CODE128, CODE39 and CODE39Extended, so every reference here has to follow.

I want the smallest mapping that keeps each label identical. CODE128 replaces Code128 in the top two layouts and the Dymo label. CODE39Extended replaces Code39Ex in both halves of the two-up label, which repeats the same block 48 units lower. CODE39 replaces Code39 in the tall, narrow barcode. I don't touch H, BarWidth, BarWidthScale or AutoCenterBarcode. I could keep a local alias enum and translate at the edge, but that only pushes off the unification that the other files already make. It would also leave two names for one barcode.

The flag needs more care. I probably have no shared equivalent of PrintSettingsOnAnyError, so I set these two labels to TokenSettingsFlags.None. Orientation should not move because of this. The processor forces orientation only when Portrait or Landscape is set, and neither flag was set before, so the printer default still applies. Whether the old flag made anything print on an error still needs a look. If it did, that output stops for these two labels and I should say so.

For tests, I would build each label for a sample product and category. Each one should keep the same text count, coordinates and heights. Each barcode entry should keep its width, scale and centring, and map to the intended shared type. The Dymo and two-up labels should leave DefaultPageSettings.Landscape at the printer default.